This server code no longer builds against the current interface types. When it stores a form file it uses constructor argument names that the file-insert configuration does not declare. The three signature-verification requests name service-class values that the signature service enumeration does not have. The code should compile again and keep the same behaviour: the uploaded file is stored as an original with no source reference, and each verification call is sent to the same informative verification service it targeted before.

Right now the code builds a GFileInsertConfig with the named arguments idsOrigFile, typOrig and fileData. It also sets ServiceClass on GPsrCepCallServiceDto to InformativneOverenieZep3 at two places and to InformativneOverenieZep2 at one. Those names do not resolve. The constructor's parameters are probably ixbPuv, typ and file. The ServiceClassEnum in UPVSRefCepService uses the DITEC_CEP_... style, which the neighbouring sealing code also switches to (DITEC_CEP_PODPISANIE_DOKUMENTOV2_ASSERTIONS). Because the arguments are named, a positional workaround would hide which value goes where. So I rename them to match the declaration, and ixp, fileName and the values passed stay as they are.

The enum mapping is the part that needs care, because it changes behaviour if I get it wrong. The old Zep2 member maps to DITEC_CEP_INFORMATIVNE_OVERENIE_ZEP_2. The old Zep3 member, at both call sites, maps to DITEC_CEP_INFORMATIVNE_OVERENIE_KEP_3 and not to a ZEP_3 variant. I need to confirm in the enumeration that KEP_3 is the level-3 informative verification the old name meant. I should not simply pattern-match the suffix. The object initializers stay the same otherwise: SignVerifyConfig null, Titulek cut to 50 characters, and CepRequest still set to overeniPodpisu.

Other files have to follow the same renames, such as the sealing call with the lower-case UPSRPridejPecetDataTxpPrilohy members and ItemChoiceType2.Uri. A test should check three things. The project compiles. Each verification method sends the expected ServiceClass: ZEP_2 for the second method, and KEP_3 for the first and third. The insert configuration carries TypElpEpxEnum.Original, a null ixbPuv and the form data unchanged.